The box-select drag threshold is an inline 8-pixel literal, separate from any named setting. That makes the value easy to miss when tuning and lets it drift from the comment and related code. The threshold should come from one named place, with click-versus-drag behaviour unchanged. While here, the `obj` local in the prefab-name undo loop should be renamed for consistency.

Right now the drag-select code starts a box select when `Vector2.Distance(start, current) >= 8f`. The comment above it also says 8 pixels, so the number lives in two places with nothing tying them together. I want the comparison to read from a named threshold, `DragSelectStartPixels`. I still need to check whether that constant is already declared in this class with a value of 8 pixels, and declare it there if it is not, so behaviour stays the same. I keep the `>=` comparison, so moving exactly the threshold distance still counts as a drag, and anything shorter is still a click.

The other part is a rename. In the loop that resolves prefab names via `ResolvePrefabNameForUndo`, the local `obj` becomes `go`. Its null checks and the fallback to `state.DisplayName`, then the object's name, and then `"object"` stay as they are. I need to make sure no other `go` is already in scope there. A test should check that a press moving less than the threshold is treated as a click and one moving at or beyond it starts box selection.